After the grid is fetched, buildings sometimes appear in the wrong place. Their footprints get placed before the map's reference point has been reset for the new area. Buildings should line up with the fetched area every time, and each footprint corner should land where the map puts its coordinates.

Right now the method that fetches the grid posts "area/fetchGrid" with a bounding box and then calls GetPolygonData straight away. The grid request is asynchronous, so the polygon request races it. OnGetGridSuccess is what resets the map's reference, and the building footprints are converted through that map. If the polygons arrive first, they are placed against the old reference and come out offset. I'll start the polygon fetch from inside the grid success callback, right after OnGetGridSuccess runs. That orders the two requests without adding a flag or a wait loop. One consequence is that if the grid fails, OnGetGridFailure runs and no buildings are asked for. That seems acceptable, because without a grid there is no valid reference to place them by. I'll add a comment explaining the ordering.

The building test should check where the buildings land, not just count meshes loosely. It should read the camera's zoom-15 tile from the server. It should then wait until each mesh's fifth vertex matches Map of that footprint's first coordinate. It should also check that each roof height equals baseHeight plus the height in metres divided by 100, and that the base vertices sit at zero. For that, the test setup has to set the generator's heightScale to 0.01.